The movement and combat scripts state vectors in roundabout ways: negating by multiplying by -1, writing "right" as the negation of left, and spelling out a zero vector component by component. This hurts readability. The intent should read directly, and gameplay must behave exactly as it does today.

In ArañaRobot the horizontal speed cap clamps velocity.x between chargeImpulse *-1 and chargeImpulse. Choque pushes the robot with -Vector2.left*5. Both do what they should. The issue is that a reader has to undo a negation in their head to see that the lower bound is just the negative impulse and the push is to the right. Writing -chargeImpulse and Vector2.right*5 gives the same values and shows the direction at a glance. I am only clarifying notation, so I am not reconsidering the cap or the knockback direction.

The same cleanup belongs in the other scripts that use this style. Bullet velocities built with velocidadDisparo*-1 become -velocidadDisparo, and new Vector2(0f, 0f) resets become Vector2.zero. Nothing changes at runtime. The check is that the spider still knocks back rightward after Choque and is still capped at ±chargeImpulse, and that leftward shots and velocity resets behave as before.